Journal vouchers can be posted with a date that falls inside a period that is already locked, which silently changes closed books. A posting dated on or before the locked-through day should be refused with a clear error, so closed periods stay intact.

The voucher-creating method in BusinessData builds a JournalVoucher from a number, date, note and cloned lines. It then runs CheckJournal, rejects a duplicate number (cancelled vouchers included), and appends the voucher to Journals. The date is never compared with the period lock, so a manual voucher can land in a closed period. LockedThrough() already gives the lock date, and BusinessDay(date) normalises a date to its business day. I compare the two and throw an ArgumentException ("Fiş tarihi kilitli döneme ait.") when the day is on or before the lock. This fits how CheckJournal and the number check report problems.

The boundary is inclusive: the locked-through day itself is refused. When there is no lock, meaning LockedThrough() returns null, nothing changes. I do the check before CheckJournal and the number check so a locked date is reported first. A test should post on the lock day and on the day after it, and cover the case with no lock. Other paths that post or cancel vouchers probably need the same guard, and I still need to look at them.